The back key does nothing useful on a popup that has only one button: the button is never pressed and the screen behind can react instead. Back should act as that single button. The triple-coins popup should also belong to the end-of-round screen rather than float free on the canvas.

Today UIPopup puts a lone button in the yes slot and hides the no button. The back key probably reaches the no slot, so with one button it has nothing to press and can fall through to whatever screen is underneath. I plan to show the lone button through the no slot, wired to the yes action and label, and hide the yes button whenever noText is null. This keeps a single back-key rule and avoids special-casing the one-button case elsewhere. Any test that closes a one-button popup by name now has to click PopupNo. The purchase test needs that for the success popup's Okay.

In this scene builder, the TripleCoinsPopup is created directly under Canvas. I am moving it under eor, the end-of-round screen, so it is treated as part of that screen. It will probably then hide with that screen, and back handling should not see it as a separate top-level screen. Its own close button still just deactivates it. The screens test should check that back on a one-button popup runs the callback, closes PopupPanel and leaves SOR_UI active.